Across the MLDesign project, many source files carry using directives that nothing in them uses. In the CheckTable dialogs, `ColumnSelection` probably resolves ambiguously between namespaces. The imports should be trimmed and that name made unambiguous, so the code builds cleanly and is easier to read.

This CheckTable dialog file imports a long list of namespaces: API, Common.View, Common.Data, Common.Image, CheckTable.Service, and BarcodeAdmin.Data and BarcodeAdmin.Service. As far as I can tell the code uses none of them. The dialog also refers to `ColumnSelection`. I infer that more than one type by that name is reachable, either through these imports or through the CheckTable namespaces, so the unqualified name resolves ambiguously or to the wrong type. I will drop the unused imports. Then I will add an alias that binds `ColumnSelection` to `TELRIVIA.MLV5.Common.Table.Data.ColumnSelection`.

I prefer the alias to a full `using TELRIVIA.MLV5.Common.Table.Data`, because importing that whole namespace could bring in other clashing names. It also avoids qualifying every use by hand. The sibling CheckTable dialog files need the same alias. Many other files across the project only need their dead imports cleared. Before removing each directive I have to confirm that no extension method or XAML code-behind type depends on it. A clean build with no ambiguity or missing-type errors is the real check, and tests in this area should behave exactly as before.